Several names in this code say something other than what they hold, which makes it easy to misread. The error-logging block keeps the formatted error details in a variable called `id`. The storage permission check stores its result in `locationRequest`. The camera request result has the generic name `request`, which sits badly next to the storage check. Elsewhere, the card-orientation flag is called `template`, and slider handlers end in "ValueChanged" although they handle value-changing events. I want these names to say what they mean, with no change in behaviour, so later fixes to this code are less error-prone.

Right now, when an exception reaches the error-logging path, `Utilities.GetErrorInfo(ex, preamble)` produces a text description. The code stores that text in a local called `id`. The older entry under "errorLog" is copied to "errorLog2", and the new text goes into "errorLog". The name suggests an identifier, not a message, so I will rename it `errorInfo`. The copy to "errorLog2", the write to "errorLog" and the `SavePropertiesAsync` call stay exactly as they are.

In the permissions code, the storage request result is called `locationRequest`. That is probably a leftover from a copied location check. A reader could think it checks location when it indexes `Permission.Storage`. I will rename it `storageRequest`, and rename the camera result `cameraRequest` to match. The flags set on denial stay the same: `stopOnAppearing` for both, `NoCameraPermissions` for the camera and `LockOutOfApp` for storage. In `SetAdjustableImages`, the `appServiceType` local adds nothing, so I will pass `appdata.GetAppName()` straight to the `Contains` check.

The same cleanup reaches other files. The boolean `template` on the card controls object becomes `verticalCards`, and every reader and writer must be updated: the gallery page, the card-controls page, the `templateData` lookup and the saved "cardOrientation" property. The font, image and spacing handlers get "ValueChanging" suffixes, and their `+=` subscriptions must use the new names. I will also check any XAML or other references to these handlers. Everything here is renaming or inlining, so I am not adding a new test. Existing behaviour should be checked: error-log rotation into "errorLog2", the lockout flags when camera or storage permission is denied, and orientation toggling, which should still pick the right template.